Item notifications sometimes misfire. When a new item arrives or items are deleted, the main thread can react to the NewItem state before the matching add/delete marker is in m_msgType. It then finds no marker, or the wrong one, so the floating text or bag update goes wrong. Each NewItem signal should always find its marker already queued.

Today both the new-item path and the delete path call ReceiveTest.LockMsgMethod(ReceiveState.NewItem) first. Only afterwards do they enqueue 1 (add) or 2 (delete) into m_msgType. The receive code probably runs off the main thread, and the main thread may dispatch the state as soon as it is set. That opens a window where the consumer handles NewItem and dequeues from m_msgType before the marker exists. It might dequeue a stale marker or get nothing.

The simplest fix is to reorder both sites: enqueue the marker first, then set the state. I'd rather not add locking around both calls, because that needs the consumer to change too. I'll extend the existing comment in the add path to explain the required order. Whether m_msgType itself is safe to use across threads still needs a look. A test should check that a consumer firing on NewItem always sees the matching 1 or 2 at the head of the queue, for both add and delete.